The wizard tests only cover J11, the new-project wizard run through ADXIEWizard.Execute. J12, the add-item wizards, is untested. These are the module, toolbar, bar, advanced bar, shared memory and ClickTwice module items that a user adds to an existing project. Please add tests that start each add-item wizard the way Visual Studio does from a .vsz file, inside a freshly generated C# project. They should check the generated file, the project entries and references, and which editor opens. Also cover the case where the project's loader manifest is missing: the wizard must refuse, show its message box, and leave the project untouched.

Today the test class has a single constant, NewProject, which holds the new-project wizard GUID. A Run helper calls ide.Execute with the seven-element context a new-project .vsz passes. An Answer helper starts a 50 ms timer, waits for a visible OBDELIXWizUI among Application.OpenForms, then applies the caller's clicks. So every test can only drive the project dialog. Nothing exercises the add-item path of ADXIEWizard.Execute.

To cover J12 I need the add-item context. Visual Studio passes a different GUID for add-item, the one ending in D1 rather than D0. The context array is also different: the project name, its ProjectItems collection, the target folder, the item name, and the usual trailing fields. I'll add an AddItem constant and an Add helper that builds this context from the single project the FakeIde already holds. The folder comes from the directory of project.FileName. The parameters array keeps WIZARD_NAME and WIZARD_UI. The natural fixture is to call Run with ADXIEMODULEWIZ and pick CSharp, which yields a real project on disk, and then add the item on top of it.

The refusal case is the awkward one. When the loader manifest is missing, the wizard probably shows a message box instead of a dialog of its own type. The test has to close that box or it will hang. Rather than writing a second timer helper, I'll make Answer generic over T : Form. Run then calls Answer<OBDELIXWizUI>, and the refusal test calls Answer<Form> and grabs the first visible form. That relies on the message box appearing in Application.OpenForms, which probably means the wizard shows it through a Form-based dialog and not a native MessageBox. I still need to check how the wizard raises it. Using Form as T also means any visible form matches. That is acceptable here because the project dialog has already closed by then.

For the success path I'll write a theory over the six wizard names. Each case carries an expected base class and whether the item opens in the designer. IESHAREDMEMORYWIZ has no base class and opens in the text view, so the base-class assertion allows an empty string. The test checks that the file was written, and that it contains "public class MyItem", showing the space in the item name is stripped for the identifier. It checks "namespace MyAddon" and the single entry in ide.Opened with the right view kind. I'll clear ide.Opened after project creation so that only the item's open is counted. In the project file I expect the Compile entry and the System.Windows.Forms reference. Every wizard except ClickTwice should also add Microsoft.MSHTML. I don't pin MSHTML for ClickTwice, since that item plausibly doesn't need it.

For the refusal test I delete Loader/adxloader.dll.manifest after creating the project and snapshot the .csproj text. Then I expect wizardResultFailure, a box titled "ObroVik for Internet Explorer", no My Item.cs on disk, and a project file whose text is unchanged. That proves the check happens before anything is written.

The class summary should now mention J12 as well. No production code changes are intended. These tests pin down existing behaviour, and if one fails, the wizard is what needs looking at.